When a text message tied to a patient service bill is logged to patient communications, its "Information" type is looked up in the wrong system list group. The stored type id can therefore mismatch other communication log entries. Logged SMS entries should carry the same "Information" communication type as the rest.

The SMS logging path resolves the "Text" communication method, then fetches the "Information" id with GetIdBySystemListGroupIdAndSystemListLabel using SystemListGroup.PatientCommunicationsDirection. That id goes to PatientCommunications.Insert in the communication-type slot, alongside the bill and SMS message links. A direction group is the wrong scope. If it has an "Information" label at all, its id probably differs from the communication-type one, so these entries would be grouped or shown inconsistently. Other call sites resolving "Information" are moving to SystemListGroup.CommunicationType, from CommunicationLogAction and PatientCommunicationCommunicationType, so I am aligning this one with them.

The fix is to change only the group argument to SystemListGroup.CommunicationType. I am not touching the label or the Insert call, which keeps the method, subject, PatientServiceBill link, patientBillId and smsMessageId unchanged. A test should check that a logged bill SMS stores the id of "Information" within CommunicationType. Existing rows written with the old id may need a look.